The hero has no HUD near him in the world. There is no dash bar under him and no health bar that appears once he takes damage. A "show nearby HUD" setting needs to control this, and turning it off should hide both bars. Players rely on this readout close to the character, so the missing HUD matters.

Today the hero prefab built in the host setup carries its health, stat upgrades and listener slot, but nothing is drawn under him. I plan to reuse the enemy machinery. I'll add a pooled health bar prefab with an EnemyHealthBar on a Slider and register it in _playerPools. The hero's health then claims it through _healthBar and _healthBarParent, with a NearbyHUD canvas under him as the parent. The dash bar goes on a "Dash Bar" child with a PlayerDashBar. A ShowWorldSpaceHUDBySetting component ties both bars to the BootScene ShowNearbyHUD setting. This avoids writing a separate hero health bar, since EnemyHealthBar probably already handles the "shown only once hurt" case.

The test has to pin down six things. With the setting on, the dash bar is active and the health bar stays hidden at full health. After 10 damage the bar is visible with its slider at 0.9. With the setting off, the dash bar deactivates. The health bar must also stay hidden after a further hit; that is the edge case, because taking damage would otherwise reveal it.